When the POS app exits after a quick cash sale, closing can hang. MDIPOS's FormClosing calls FlushMemory while Application.Exit (on Mono) holds its list of open forms. A payment or receipt form that was never disposed is left to its finalizer, and the finalizer needs that same list. The app should shut down cleanly after an ordinary sale, and a test should catch the hang if it comes back.

Today a quick cash sale scans "0001" on the till and clicks "button2" (Exact Cash). Somewhere along that path, forms such as POS_Payment, the payment form, and the report objects are created and never disposed. On exit, Application.Exit on Mono locks its static "forms" list and runs MDIPOS's FormClosing, which calls MemoryManagement.FlushMemory. FlushMemory probably forces a collection and waits on finalizers. A finalizer for an undisposed form then tries to take the same "forms" lock, so FlushMemory never returns. The fix that fits the code is to Dispose each of these forms where it is created, once its work is done: objPayment after GetBill, frmPayment after AfterPaymentSettings, pMt after openCashDrawer, and rr. Changing FlushMemory or the exit order would only hide the problem. I still need to check other call sites for the same pattern.

For the test, I'll pull the sale steps out of AQuickCashSaleIsInTheDailyBatch into a shared QuickCashSale helper so both tests reuse them. The new test repeats what exit does. It takes the Application "forms" field by reflection, locks it, runs FlushMemory on another thread, also found by reflection because the type is not public, and joins with a 5000 ms timeout. After releasing the lock it joins again without a timeout, so the thread is never left running. It then asserts that the timed join returned. With no POS printer set, the receipt path is only partly exercised, which is acceptable here.